The game tests hard-code a 16×16 board. They use the literal 16 when they build the expected empty board, when they turn a character index in the screen dump into a row and column, and when they pick a field out of the "Doska" panel's children. If the board dimensions configured in the game change, these tests break or check the wrong fields. The tests should follow the game's configured width and height instead.

Right now GameTests assumes 16 in three places. EmptyBoard repeats a row of 16 dots plus a newline 16 times. EmptyField computes the line width as 16 plus Environment.NewLine.Length, so it can divide a string index into a row and a column. The drag test indexes Doska.Children at 3 * 16 + 3 to find field (3,3). The game already has named constants for the horizontal and vertical field counts, so the tests should use them. If someone changes the board size, the expected screen and the child index would otherwise quietly drift.

The line length and the child-index stride are both the row width, so they use the horizontal count. The number of repeated rows uses the vertical count. I should not use one constant for both dimensions, because that would hide a non-square mismatch. The child index assumes the children are laid out row-major, which I should confirm against how the panel is filled. After the switch, the tests should still check the same things: an empty board dump, a correct field lookup, and the blue highlight on field (3,3), now with any dimensions.